The Click test helper's summary only says it clicks a node as the event system would. It does not say that it first waits for any in-flight request, such as the periodic ping, to come back. Test authors should be able to see that from the documentation.

Click resolves the node under the window and asserts that it exists. It then calls Until(() => !HttpClient.inModal, "a request stayed out") before Program.Click, because the game ignores a click while a request is out, the 5 s ping among them. The doc comment says none of this. Someone reading only the summary would expect an immediate click, and might add their own waits or misread a slow test. I want the summary itself to say that the click happens once no request is in flight, and why: ClickEvent ignores clicks meanwhile, and the ping goes every few seconds.

Alongside the comment, I'm putting an explicit wait right after the node check, with its own message, "a request never came back". The older wait, with the inline comment, stays directly after it. It is now a repeat of the same condition. Whether it adds anything depends on whether Until can let a frame pass even when the condition already holds, which I still need to check. If it cannot, the two are equivalent and the duplicate can be folded into one later. A test should check that Click issued while HttpClient.inModal is true waits for the request to clear, and only then lands the click.